In the payment-parsing code, the iterator over each payment's child elements is named itInvLines, as if it walked invoice lines. This misleads anyone reading or changing the payment logic. The name should describe payment fields. Behaviour must not change.

For each payment node, the loop creates a Payment, then calls SelectDescendants for elements on iter.Current and reads each descendant's Name and trimmed Value into sLabel and sValue. It then matches labels such as "payment_id". The iterator is called itInvLines, which looks like a leftover from invoice-parsing code. Readers working on payments get the wrong idea about what it walks. I'll rename it to itPaymentLines everywhere it appears: the declaration, the MoveNext loop, and both Current reads. A narrower name such as itFields would also work, but itPaymentLines keeps the existing "…Lines" pattern and reads naturally alongside the Payment being built.

This is purely a local rename. The XPath selection, the DateTime.Now default for dt, and the label matching stay as they are. Alongside this, in another file, the helper that returns the pre-advanced iterator now calls its local variable iter instead of itAccounts, for the same reason. No behavioural test is needed. Existing payment-parsing tests, if any, should still pass unchanged, and the code only needs to compile.